The host-driven test classes for measuring, the archive and settings each carry their own copy of the same helpers. Each one scripts the first start, scripts starting a camera session, builds a synthetic pulse file, and cuts out the screen printed after a command. The copies have drifted. One matches a command by prefix and another by the whole line. One fails when nothing matches and another quietly returns an empty string. Each generates its pulse its own way. I want one shared set of these helpers that all the suites use, with a single meaning for each, so a test that reads a screen means the same thing everywhere.

Today ArchiveTests builds its Open string by hand from the privacy-policy and pop-up taps (String124, then String100 twice), then goes to tab 1. It has a private Pulse that makes 30 brightness values a second for a 72 bpm beat swaying with a 10 s breath. Its private After finds the nth "> " + command with IndexOf and cuts at the next "\n---". SettingsTests has its own Open, with an optional analytics tap. Its After splits on "\n> ", keeps screens whose text starts with the command plus a newline, and returns "" when there are too few. Its Session inlines another copy of the pulse formula over 1800 frames. MeasuringTests holds yet more copies: Tabs, Start, Paced, Camera, Prefs, Screens, its own After (the last match), Archives and ArchivedRR.

The cause is plain duplication, and the copies no longer agree. ArchiveTests' IndexOf search is a prefix match, so "tap 2024/03/05" also hits "tap 2024/03/05 10:20:30", and "swipe right" hits any swipe right. The SettingsTests version needs the exact command line, and when nothing matches it hands back an empty string. Then Assert.DoesNotContain passes without checking anything. The start-session scripts differ as well: Settings taps String18 without the "..." that the other two use.

Phone is already shared by every suite and owns the temp data folder, so I'll move the helpers there instead of keeping one suite's copy and having others reach into it. The scripted starts become static strings on Phone: AcceptPrivacy (what Tabs was), FirstStart (that plus closing the intro pop-up), and StartSession (the Start tap, allow the camera, wait 1, tap Stop). Paced and Camera become the one pulse generator. ArchiveTests then asks for Camera(Paced(72, 30)) instead of its own Pulse, and Settings' Session asks for Paced(72, 60). After becomes static on Phone with an nth argument, and Archives becomes a property. Phone then needs System.Collections.Generic, System.Globalization, the resources namespace and Xunit. Probably the shared After asserts when a screen is missing rather than returning "", but I still need to check that in Phone itself.

The shared After probably compares whole command lines. So each call site in ArchiveTests has to spell the full command: "tap 2024/03/05 10:20:30", "tap 2019/09/25 07:30:43", and "swipe left/right " + String44. The nth counts then have to be checked again. "tab 1" appears twice in the recording test. "answer String81" appears three times in the delete test. "back" is counted rows.Length + 1 in the Settings overview. The analytics variant of Settings' Open needs a look, to see how those callers now build their prefix. MeasuringTests' Prefs and ArchivedRR move as well, and every caller of the old MeasuringTests members must switch to Phone.

The new pulse is not bit-for-bit the old one. The old phase form and Paced's sway (10% of the beat over 10 s) give slightly different beat timing. Camera also stops once the RR list runs out, not at a fixed frame count. Paced(72, 30) still outlasts the 23 s wait in the recording test, and that test reads the average back from the recorded .hrp, so it doesn't pin a score. Any Settings test that asserts a measured value needs a look.

The tests themselves are the check. The recording test should still list the new session above the ERR row and the 55% row. The swipe tests should land on 3/3, then 2/3, then 1/3 with exact commands. The delete test should empty phone.Archives. The Settings overview should still open each row's page, and every After lookup should fail loudly if its command never ran.